In the Ohm's law demo, the lamp and its glow get their diameters from the circuit's layout coordinates instead of their own sizes. If the wiring is ever moved, the lamp and glow resize and stop lining up. Their sizes should stay fixed and independent of the wiring.

Right now the glow ellipse takes its width and height from L, and the lamp takes its size from T. T also serves as the top coordinate for the vertical resistor, alongside Rt and B, so these are position constants that happen to be reused as diameters. The lamp is placed at 180,190 and the glow at 170,180. That is a 10 px offset, so the two circles share a centre only when the glow is exactly 20 px wider than the lamp. Tying both sizes to unrelated coordinates makes that relationship fragile and hard to read. I'll give the glow a literal 60 and the lamp a literal 40. That puts both circles on the same centre at 200,210 whatever the wiring constants are.

The placement calls stay as they are. I could compute the positions from a centre point, but that is more churn than this small cleanup needs. This fits the surrounding tidy-ups elsewhere, like dropping redundant namespace qualifiers. A test or visual check should confirm the glow ring stays concentric with the lamp outline.